The agent framework package the app depends on has moved to a newer API, and the background AI runner no longer builds against it. Agents, conversation threads and tool-approval messages now go by different names and some calls became asynchronous. Without an update we cannot take the new package, and the other work that ships with it is blocked. The runner should work as it does today: saved conversations reload (falling back to a fresh one when loading fails), approval prompts show the function name and its "purpose" argument, conversations are saved after each run, and package-app generation still builds on the conversation history.

The runner builds its agent with `chatClient.CreateAIAgent(...)` in two places: the main chat loop with tools, and the package-app path that only passes `finalPrompt` as instructions. It restores a conversation by reading `<SessionId>.thread.json` from `st.HistoryDir`, parsing it with `JsonDocument` and calling `aiAgent.DeserializeThread`. When there is no file, or the main path's catch fires, it calls `aiAgent.GetNewThread()`. Approval handling filters the streamed nodes for `FunctionApprovalResponseContent` and `FunctionApprovalRequestContent`. It reads `request.FunctionCall.Name` and the optional "purpose" argument, and at the end it persists state with `agentSession.Serialize(JsonSerializerOptions.Web)`.

None of these calls exist in the updated framework. Creating the agent is now `AsAIAgent`. Threads are now sessions, and creating, deserializing and serializing them are asynchronous methods on the agent: `CreateSessionAsync`, `DeserializeSessionAsync`, `SerializeSessionAsync`. The approval content types have been generalized to `ToolApprovalRequestContent` and `ToolApprovalResponseContent`. The request exposes a general `ToolCall` rather than a `FunctionCall`. So this is a rename-and-await migration, not a change in behaviour. All the affected code already runs in async methods, so awaiting the new calls is straightforward.

Serialization gets the most thought. I could look for a serialize method that still hangs off the session object, but the framework now puts that responsibility on the agent. I will call `aiAgent.SerializeSessionAsync(agentSession, JsonSerializerOptions.Web)` and take `GetRawText()` of the result. I keep the web options, the same file name and `_storage.WriteTextAsync`, so the storage layout is unchanged. Files written by the old version may not deserialize under the new one. In the main path the existing catch then falls back to a fresh session, which is the behaviour I want. In the package-app path the catch body still needs a look. The `session == null` check afterwards creates a new session either way, so I think it is covered.

For approvals, `ToolCall` is no longer guaranteed to be a function call. I will cast it with `as FunctionCallContent` and use null-propagation for both the name and the "purpose" lookup. A non-function tool call then yields an empty purpose instead of throwing. This makes `funcName` possibly null, and I need to check how it is used further down in the approval cell so that a null name does not break the display or the later approve/deny step. The response branch reads `RawRepresentation?.ToString()` from the first response. That stays as it is, only on the new type.

Other things to check: the declared type of `agentSession` and of `st.ActiveThread`. If they were typed as the old thread class, they have to accept what `CreateSessionAsync` and `DeserializeSessionAsync` return. The package-app path also passes `session` into `aiAgent.RunAsync`, and that overload has to accept the new session type. Any other file that uses the old thread or approval types probably needs the same treatment before the project builds.

Tests should pin down four things. First, a session created, serialized through the agent and deserialized again keeps its message history. Second, an unreadable or old-format thread file leads to a new session rather than an exception. Third, a streamed `ToolApprovalRequestContent` wrapping a `FunctionCallContent` with a "purpose" argument produces the expected name and purpose text, and one without that argument gives an empty purpose. Fourth, a request whose tool call is not a function call does not crash the pass.